When the instrument reports that a measurement is complete, the live view still treats it as mid-measurement and shows it as scanning. Once a measurement finishes, the busy state should clear and the instrument should show as connected and ready, so users can start the next action.

In the status handler of LiveInstrumentViewModel, the hudStatusType.MeasurementComplete case sets PerformingMeasurement to true and puts InstrumentStatusBindable into InstrumentState.Scanning. The comment above it describes exactly that, so the code does what its comment says, but the behaviour is backwards. A completed measurement leaves the view model flagged as busy and the status showing as scanning. Anything bound to PerformingMeasurement probably stays locked until some other status arrives. The toast removals for Correct_Orientation and Shutdown in that case already fit a "done" state, so I'm leaving them as they are.

The fix is to set PerformingMeasurement to false and the state to InstrumentState.Connected. That matches what a connected, idle instrument should show, and I'll reword the comment to say so. I'm not adding a separate "completed" state, because Connected already expresses "ready". A test should feed MeasurementComplete after a measurement is running and then check two things: PerformingMeasurement is false and the current state is Connected. It should also check that the two toasts are still removed.